The export code that writes the MultiSpeak connectivity model is hard to read because many local variables have misleading or misspelled names. The save dialog is called "diff", the node count is called "dump", every map coordinate is "localtionX" even when it holds a line path, and the over-current device bank in the protection export is named as if it were a capacitor bank. There are also leftover integer casts on phase counts that add noise. Please clean up the names and casts so the code says what it does. The exported XML must stay exactly the same.

Right now `SaveMultispeakFile` builds a `SaveFileDialog` in a variable called `diff`. It sizes the progress bar from a local called `dump` that holds `usrSys.Nodes.Count`, then passes `diff.FileName` to `worker.RunWorkerAsync`. Each element creator builds a `CoordType` from the parent node's map point and stores it in a local called `localtionX`. That covers the substation, capacitor, transformer, generator, power transformer, protection, regulator and switch creators. The two line-building branches reuse the same `localtionX` name for a `LineStringType`, which holds a whole sequence of coordinates and not a single X. `CreateProtection` builds an `overcurrentDeviceBank` but calls it `caBank`, which reads like a leftover from the capacitor code. None of these names is wrong for the compiler, but each one misleads anyone reading the file.

The fix is renaming. `diff` becomes `saveDialog` and `dump` becomes `nodeCount`. The point-style `localtionX` becomes `location`, and the line-style one becomes `complexLine` to match the `aConductor.complexLine` property it is assigned to. `caBank` becomes `protectionBank`. Every local is scoped to a single method, so each rename stays inside one method body. I could pull the repeated coordinate block into a shared helper, since the same lines appear in many creators. That would change structure, though, and I want this pass to be a pure readability change that is easy to review. Extracting a helper can come later, once the names are settled.

I also want to drop the `(int)` cast on `PhElement.NumPhases()` in the transformer and power transformer creators, where the result goes into `childTransformer.phases`. This is the one edit that is more than a rename, so I need to check the return type of `NumPhases()` first. If it already returns `int`, the cast is noise and removing it changes nothing. If it returns a wider or different type, the build will fail without the cast, or an implicit conversion could creep in. So I will confirm that signature before touching it and keep the cast if it turns out to matter.

The edge case to watch with renames is shadowing or collision. A class field or property named `location`, `complexLine`, `saveDialog`, `nodeCount` or `protectionBank` could make a rename bind to the wrong thing, or make later code ambiguous, so the class members still need a look. `complexLine` sits next to the `aConductor.complexLine` member, but that member is always reached through the object, so a local of the same name is fine. In `CreateProtection`, the object ID comes from `protectionBank.GetHashCode()`. Renaming the variable does not change which object is hashed, so the IDs behave exactly as they do now.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. The comments near the progress bar and the worker call still describe the behaviour correctly after the rename, so they can stay. I will also search the file for any remaining `localtionX`, `caBank`, `diff` or `dump` so that no stray reference is left behind to break the build.

For verification, the behaviour that matters is the exported XML. A good check is to export the same network before and after and compare the files. Element names, map coordinates, line point order, phase counts, `isGanged`, and the parent section items should all match. Object IDs built from hash codes may differ between runs anyway, so the comparison should ignore those values or check only their prefix. It is also worth confirming that the progress bar maximum still equals the node count and that the chosen file path still reaches `worker_DoWork`.